The scrollable control base class still routes clicks in the row header area to a dedicated virtual callback that nothing meaningfully uses any more. Drop that row-header mouse-down path so the base class only reports presses on the main view, keeping the API small and less misleading for subclasses.

Today OnMouseDown checks where the press lands. Inside the main view it calls OnMouseDownMainView with coordinates translated by rowHeaderWidth, columnHeaderHeight and the visibleX/visibleY scroll offsets. Otherwise, when e.Y is at least columnHeaderHeight, it falls through to OnMouseDownRowHeader with a translated y. That second virtual has an empty body. It probably no longer serves any subclass, since row header interaction seems to be handled elsewhere or not at all. Keeping a hook that does nothing invites overrides that fight with whatever does handle the row header.

I'll remove the else-if branch and the OnMouseDownRowHeader virtual, and keep OnMouseDownMainView unchanged. The main risk is compile breaks: any derived class that still overrides OnMouseDownRowHeader has to lose that override or move its logic, so I need to search the project for it. Clicks in the row header area then do nothing at the base level. A test should confirm that main-view clicks still arrive with correctly offset coordinates.